The certificate schema ids are written as bare numbers across the code. The tests and the certificate flow pass 1 for a file certificate and 3 for a web-service certificate when they call UpdateCertificateStatus or UpdateCertificateEmployerStatus. The direct-sign schema is also a plain 2. A reader cannot tell what these numbers mean. If the schema numbering ever changes, they will silently drift apart from the CertificateSchemaType enumeration that some calls already use. I want every place that names a certificate schema, in the app and in the recibos tests, to refer to it through that enumeration, with no change in behaviour.

Today the certificate schema is identified by an integer passed as the last argument of UpdateCertificateStatus and UpdateCertificateEmployerStatus. In this test file, one call already uses (int)CertificateSchemaType.Token, while the calls next to it pass a literal 1. The web-service test passes a literal 3 when moving the status to IN_PROGRESS and again to CLOSED. It also asserts that CertificateSchema.Id equals 3. In the app code, the request flow passes 3 in the same way, and DirectSignCertificateSchemaId is declared as the constant 2. So the codebase has two spellings of the same idea, and only one of them says what it means.

The need is readability and keeping one source of truth. The enumeration already exists, since this file uses its Token member. Within these call sites, 1 goes with the "FILE" schema code the test checks, 3 goes with the web-service request path, and 2 is the direct-sign schema. That points to File, WebService and Token. I still need to look at CertificateSchemaType and confirm that File is 1, Token is 2 and WebService is 3. If any member differs, swapping the literals would change the ids stored and compared, and the refactor would stop being behaviour-neutral.

I'll keep the int parameter on the model methods and cast at each call site. I won't change the signatures to take the enum. Other callers of these methods, and whatever serialises the id to the API, probably expect an int. Widening the change to retype the model would reach past what I want here. The casts match the style this file already uses for Token. For DirectSignCertificateSchemaId, I'll keep the named constant, because existing code compares against it, and just define it from the enum member. That keeps the name and its doc comment while tying the value to the enumeration.

Several places have to change together. This file needs the File and WebService replacements, including the CertificateSchema.Id assertion, which should compare against the cast enum value rather than 3. The other recibos test file has a Downloaded helper that also passes 1. It needs the same treatment plus a using for Encode.PayslipsAPI.Enumerations, because it does not import that namespace yet. In the app, the IN_PROGRESS update after UploadRequest and both CLOSED updates after parsing the certificate expiry, for employer and employee, switch from 3 to WebService. After that I should search for any remaining literal schema ids passed to these two methods or compared with CertificateSchema.Id.

For edge cases, the employer and employee branches must both get the same schema, or an employer certificate could be stored under a different schema than an employee one. I should also make sure the change does not touch the unrelated numeric arguments near these calls. Examples are the "B" request type, key sizes like 2048, and the expiry values, which only happen to sit in the same argument lists.

The existing tests are the check. The file-certificate tests should still download a .pfx and report the schema code "FILE". The token test should still produce a .cer. The web-service test should still move from IN_PROGRESS to CLOSED and report CertificateSchema.Id equal to the WebService value with Expired false. If the enum values match the old literals, all of these pass unchanged, and that confirms the refactor kept behaviour.